Our data-access classes each hold a private instance of DAL.MSDataTier, but every class gives that field a different cryptic three-letter name. In the salary-process leave-encashment DAO it is called `mbm`. Other DAOs use names like `mdz`, `lsv` and `mgn`. None of these says what the field is, so reading or reviewing these classes means checking the declaration each time. I want this class, and the other DAOs, to use one clear, consistent name for their data-tier instance. Behaviour must stay exactly the same: same queries, same return values, same error handling.

Right now SalaryProcess_LeaveEncashment declares `private DAL.MSDataTier mbm` and routes every database call through it. `IDao.SelectData` calls `ExecuteDataTable` on the EmployeeLookup query. The update path calls `UpdateDB` in three situations: it flushes the accumulated StringBuilder every time `i % 25 == 0` and `i > 0`, it flushes once more at the end when the buffer is non-empty and differs from `strAppendUpdateQuery`, and it runs single statements such as the SalaryProcessLog update. The dataset paths call `ExecuteDataSet` and then rename `ds.Tables[0]` and later tables. One branch also calls `GetExecuteScalar` to read the maximum EmployeeSalaryPaymentId. All of this is correct. The only problem is that `mbm` tells a reader nothing about what the field holds.

The name is not even consistent across the project. TransferPromotion uses `mdz`, Kyc uses `lsv`, and WF_Reimbursement uses `mgn`, and all of them are the same `DAL.MSDataTier`. I am renaming the field to `dataTier` in each of these classes, so that any DAO reads the same way. That name matches the type directly and does not add a new abbreviation.

The code suggests a bigger option. Every DAO derives from BaseDao and builds its own `new DAL.MSDataTier()`, so the instance could move up into the base class. I am not doing that here. It would change when and how often the data tier is constructed. It could also collide with anything BaseDao already declares, and it would widen a rename into a structural change that needs its own review. A plain rename of a private field keeps the risk close to zero. Consolidating can come later if it still looks worthwhile.

The field is private, so no code outside this class can refer to it by name. The main risk is missing a usage inside the file, and the compiler will catch that. Before I finish, I still want to check two things. First, that nothing reaches the field by its old name through reflection or a string lookup. Second, that no method in the class declares a local or parameter called `dataTier` that would shadow the field. Every call site keeps its `this.` qualifier where it already has one, so nothing resolves differently. Arguments and `out strError` handling stay the same, including the early `return 0` when `strError` is non-empty during a periodic flush.

The same mechanical rename applies to the other DAO classes, and they need to be updated together so the naming ends up uniform. In TransferPromotion that covers the `GetExecuteScalar`, `checkloginexist`, `UpdateDB` and `ExecuteDataTable` calls. In Kyc it covers the `ExecuteDataTable`, `ExecuteDataSet`, `UpdateDB` and `checkloginexist` calls, and WF_Reimbursement needs the same treatment. Any remaining DAOs with their own odd field name should get the same change.

Because this is a refactor with no intended behaviour change, the first check is that the solution builds cleanly. Any test that exists should confirm the results are unchanged. `SelectData` should still return the EmployeeLookup table. The dataset methods should still name their tables as before. The batched update should still flush at multiples of 25 and once at the end. The error string should still stop processing when a flush fails. If these DAO paths have no automated coverage, a short manual run of leave encashment salary processing against a test company would confirm the behaviour matches what it was before.